The helper methods for DevExpress bars, menus, status bars, the bar manager, super tooltips and check edits can only be called as plain static calls, with the control passed as the first argument and the helper class named each time. Call sites in forms are long and hard to read as a result. I want these helpers to be callable directly on the control or manager they act on, such as barManager.Enabled(...) or toolBar.DefaultProperties(). Existing static calls must keep working, and no helper's behaviour should change.

Today every helper in this class is a public static method whose first parameter is the object it works on. It is a BarManager for the add, caption, check, enable, image, tooltip and visibility helpers, and a Bar for DefaultProperties and DefaultStandaloneProperties. Most bodies look the item up by Name in barManager.Items and set one property, sometimes after an as-cast to BarCheckItem or BarBaseButtonItem. So a caller has to write the class name, pass the manager in again, and then the item name. That is noise at every call site in the forms.

The simplest fix the code points to is to mark that first parameter with this, so each method becomes an extension method. The signatures, bodies and return values stay exactly the same. Static calls through the class still compile and run as before, and callers built against the old version should not break either, because the parameter list does not change. I considered writing wrapper classes or instance subclasses of BarManager, but that would mean swapping component types in the designers, which is much more churn for the same result. The sibling helper files follow the same pattern: the menu item builders, the status bar helpers, the BarManager DefaultProperties, the SuperToolTip Setup, and the CheckEdit Checked, SetRadioGroup and SetToRadioStyle helpers. So I convert them all together so the API feels the same everywhere.

Extension methods have to live in a static, non-generic, top-level class. I still need to check that each containing class meets that. If one does not, the compiler will reject the this modifier.

The real risk is ambiguity. The toolbar and status bar helper classes sit in the same namespace, QUAMERA.HMES.DevExpressx. Both define Caption(BarManager, string, string), Visible(BarManager, string), Visible(BarManager, string, BarItemVisibility), Visible(BarManager, string, bool), and DefaultProperties on a Bar. The toolbar AddBarCheckItem overload and the menu AddBarCheckItem overloads differ in their parameter lists, so those should resolve fine. The identical pairs will not. A call like barManager.Caption("x", "y") or statusBar.DefaultProperties() finds two equally good candidates and fails to compile. Those identical pairs also act differently: the toolbar Visible casts to BarBaseButtonItem and the status bar one casts to BarStaticItem. So for those names callers must keep the class-qualified static form, and I should say so rather than pretend the extension syntax works there. Separately, Checked is defined for both BarManager and CheckEdit, and the CheckEdit overload takes a different first type, so that one does not clash.

Behaviour at the edges does not change. A name that was never registered, or an item of the wrong type, still causes a null lookup or a null as-cast and then throws on the property access, whichever syntax is used. The only new wrinkle is the receiver. Calling an extension method on a null barManager still enters the method and fails on barManager.Items, the same as passing null in the static form does today.

Tests should show that the extension form and the static form do the same thing. Enabled, ImageIndex, ToolTip, Caption and Checked should set the named item's property. The Checked getter and the toolbar Visible getter should return what the item holds. The boolean Visible overload should map true and false to the matching BarItemVisibility. DefaultProperties should still restrict a toolbar to the top edge, and DefaultStandaloneProperties should make it Standalone. A build of the calling forms should confirm that no existing static call site breaks. I also need to look through the project for any call that switches to extension syntax on one of the duplicated names, since that would now be ambiguous.